The launcher's command-line update path and its screenshot-rendering path set and compare the updater's phase using bare integers such as 0, 3, 4 and 7. A reader cannot tell which state each number means without looking up the updater, and renumbering the phases would quietly break these checks. These places should refer to the phases by meaningful names so their intent is clear and they stay correct if the numbering changes.

In the headless update path, after `up.Run()` the exit code is 0 when `up.Phase == 7 || ok`. The comment there has to explain that phase 7 counts as success, which hides what 7 means, and it should say restarting. The screenshot code sets `up.Phase` to 3 for the downloading screen, 4 for the up-to-date screen and 0 for the setup screen. All of these are bare literals tied to values in `Updater`. I'll replace them with named constants on `Updater`: `Restarting`, `Downloading`, `Ready` and `Idle`. I'll also reword the comment to say "Restarting counts as success". That keeps the success rule the same: restarting, or `Run` returning true.

I'm using static members on `Updater` rather than a separate enum because `Phase` is probably an int field that other code compares as well. Changing its type would spread the change past this file. Named constants that keep the current values leave `Phase`'s type alone. These constants must exist in `Updater` with exactly the values 0, 3, 4 and 7, or the exit code and the rendered screens would change. I still need to check whether `Updater` already defines them and whether other users of `Phase` should move over. A test should check that the headless path still returns 0 when the phase is Restarting even if `Run` returns false. It should also check that the three rendered screens look as they do now.